Editor windows opened before any robot is open stay disabled and empty after a robot is opened later. This affects the joystick editor, the pose, servo, gyro, space and scenario windows. Each open window should come back usable and built for the robot that is now open, and changes left from before should not be carried over.

Today the joystick editor, when opened with no robot open, is marked by Module1.NonRobot. That leaves its controls disabled and a note appended to the title. Nothing rebuilds the window when a robot opens, because among the editor windows RobotOpened only touched FormPause, through ChangeMinMax. I want a public ResetView on the joystick window, and on its siblings, that RobotOpened calls. It first undoes NonRobot, which needs a matching NonRobotClear in Module1 that re-enables the controls and strips the title note. It then clears IsDataChanged, since earlier edits belonged to the robot before. Finally it reruns FormJoystickEdit_Load.

Rerunning Load is simpler than writing a separate refresh path. The edge case is that Load fills comboKeys and wires comboKey_SelectedIndexChanged. So before the rerun I unhook that handler and clear the items, or it would fire twice and lists would duplicate. A test should open the joystick window first, then open a robot and save. The saved joystick file should be empty for a new robot, not carry the old mapping.